In the tonometer's multi-chunk read loop, the buffer that each incoming chunk is read into is called `txBuffer`. That name suggests outgoing data, but the loop is reading. Rename it so the code states that it holds one received chunk, which lowers the chance of misreading during maintenance. Behaviour must not change.

Each pass of the loop sends a DNCCommand. It then allocates a fresh array of MSG_LEN bytes and fills it through deviceApi.ReadViaBulkTransfer on EndpointRx. A short read discards everything gathered so far. Otherwise the array is copied into rxBuffer at offset (i + 1) * MSG_LEN. The local is named `txBuffer`, yet it only ever holds received bytes. Sitting next to `rxBuffer` and `EndpointRx`, the "tx" prefix reads as if it were the transmit side, and that invites confusion. The variable is local and scoped to one iteration, so the clearest name describes its role. I'll use `chunk`, which matches the surrounding comments that already talk about chunks. The alternative `rxChunk` would add little.

Only the declaration, the ref argument to ReadViaBulkTransfer and the CopyTo call use it. I'll check that no `chunk` already exists in the enclosing scope. The allocation, sizes, offsets and short-read handling all stay identical, so existing read tests should pass unchanged.